Many PP user controls and MVC views still have no compile check in the PPWeb probe tests. The untested controls are the pay-point and mass-transfer launchers, the bank-account controls (filter, entry, tutor), the pensioner entry, the teachers' filter, and the staff-plant purge screens. The untested views belong to cost-centre distribution and pensioners' representatives. A broken markup or a missing codebehind member on any of these shows up only when someone opens the page. I want each of them compiled by the probe in the same way as the pages that are already covered. For a control, the check should also confirm the type it resolves to and the controls its code declares.

The test class already has two theory tests that go through the probe page SondaHG058.aspx. El_marcado_de_cada_control_PP_compila_y_trae_los_controles_de_su_codigo passes an .ascx path in the uc query parameter. It then expects the response to contain the control's full type name followed by a colon, and in one case also a named field after the colon. Las_vistas_MVC_de_PP_compilan passes a .cshtml path in the vista parameter and expects the base type WebViewPage`1. Coverage is driven entirely by InlineData rows. The newer PP screens are missing from the list, so nothing checks them.

The change is to add rows, not new test methods. The existing shape already checks what matters: the page compiles, and it binds to the expected codebehind type. Each new control row expects "EvbeLio.PP.Web.<Name>:". DocenteFltUC also expects its _filtroEstandarUC field. That filter probably embeds the standard filter control, and I want to confirm the declared member is wired up. The five new views expect the same WebViewPage`1 base type as the DistribucionBolsaHoraExtra views.

Adding rows alone won't make them pass, because these pages reference types and members in other projects that don't exist yet or are named differently.

PensionadoUC reads two pensioner configuration codes through Motor.LeerConfiguracion. It therefore needs a MaeConfiguraciones enum with PPEsCompartidaFon and PPEsMesadaInicial. No file shows their numeric codes, so the values are assumptions, and I'll say so in the doc comment. It also calls Count on Pensionado_TPPDataTable. That table doesn't expose Count yet, so I'll add a property that returns Rows.Count, as typed tables usually do.

DepuracionPlantaFltUC compares the process type against named values. That calls for an enumDepuracionProcesoTipo with Planificado and Terminacion_Contrato, matching the "1" and "2" that DepuracionPlantaCrearProcesoUC offers. The same control uses a closed-but-planned state, so the process-states enum gets Cerrado_Planificado after Cerrado = 4. Its code is again not confirmed anywhere, so I'll mark it as such.

The DistribucionCentrosCostos controller calls Mensajes.Agregar with a named argument, TipoMensaje. The parameter on that method is probably called Tipo, since every call here is being renamed to that. So I rename the argument at each call site, which keeps the Invalido and Error message types exactly as they are.

Other files may need touching too, so the full build is the real gate. The edge cases to watch:
- The probe builds a control by its virtual path, so every path must match its real casing and location under ~/PP.
- The expected string must match the namespace of the codebehind exactly. An empty suffix after the colon only proves the type was resolved.
- The _filtroEstandarUC expectation is stricter than the others. It will fail if that member is renamed.
- For the views, compiling Filtro, Crear, Index and Editar catches model-type mismatches in their markup.

What the tests must pin down is this: every new row returns a probe response that names the expected type or base type, rather than a compile error.